When a catalogue's XML gives a model's file as a relative path, the model's Url keeps that relative text while the stored "url" attribute holds the resolved address. A later synchronization compares against Url and fails to find the model it already stored. Url should hold the same resolved address that gets stored.

Today the parser for the "file" child sets this.url to the element's inner text as written. When helpers.IsUrlRelative says the text is relative, it puts helpers.CombineUrls(rootUrl, this.url) into attributes["url"]. Otherwise it copies the raw text into the attribute. The comment there even says Url keeps the value exactly as written. So for relative entries, Url and the stored url attribute differ. Anything that looks a model up by Url on the next synchronization probably misses it and treats the model as new.

The simplest fix is to resolve once. I assign the combined URL back to this.url and then set attributes["url"] from it in both cases, so the two can't drift apart again. I could keep both fields and have callers compare against the attribute instead, but that spreads the fix across callers. Absolute URLs behave as before. The image branch and anything else that reads this.url still need a look, to see whether any of them expected the raw relative text.

A test should parse a catalogue entry with a relative file path and check two things. Url should equal the combined rootUrl address and match the url attribute. A second synchronization should then find the same model rather than add a duplicate.